A key whose own render parameters are defined in a nested render element loses them when the key definition is saved back to XML. After reloading, settings such as rounding are gone. Saving and reloading a key should keep its own render parameters intact.

KeyDef.SaveToXml writes the key's attributes, including InheritedRenderParamsName when it is set, and then writes the cmd and holdcmd child elements. It never writes RenderParams, even though FromXml probably reads a nested render element into that property. So a key loaded from XML like a button with a rounding value comes back from a save-and-load round trip without its own parameters. The fix is to have RenderParams serialize itself through its own SaveToXml, not to duplicate its fields here. It must run after every attribute, because XmlWriter does not allow attributes after a child element. It should also come before cmd, which matches the input order.

A null RenderParams has to be skipped. I still need to check that RenderParams.SaveToXml writes an element named render that FromXml reads back. The doc comment should now list render next to cmd and holdcmd. A test should load a key with a render rounding of 4, save it, reload it, and assert that RoundingRadius is still 4.